An HTML file is recognised by the XHTML loader, but it cannot be placed into a document the way an XSL-FO file can. Placing it into a PDF yields no pages. The loader should expose its XSL-FO output so the existing FO path can format it. That includes tolerant, not-well-formed HTML and markup that carries its own xmlns attribute. Placing an HTML page into a PDF should then produce a real A4 page, and it should do so without warnings.

Today MarkupFormatHandler's Convert parses the HTML, writes it out as XHTML and turns that into an XSL-FO stream. Nothing outside the handler can reach that step through the loader's metadata, so the placement path probably has no way to get FO from an HTML source. I plan to give the handler a constructor that registers a "transform FO" entry as a PredicateCallback. Its arguments are the source, the output stream, optional DocumentSettings and a Recorder. It passes the settings' document, or null, as the config to Convert. It returns false when Convert yields null, which happens when the HTML has no root, and otherwise copies the FO into the output. I would rather reuse Convert than add a second conversion route, so that both ways in behave the same.

The intermediate XHTML is written with an XmlWriter. The model's attributes, xmlns among them, are written as the markup has them. An xmlns attribute on the html element probably clashes with the writer's own namespace tracking. I plan to switch to an XmlTextWriter with Namespaces turned off, so those attributes pass through verbatim. I will give it a UTF8Encoding without a BOM. Because this writer is not disposed, I must flush it before rewinding the stream.

The existing test should call the callback through ImageLoaderRegistry's "XHTML" loader instead of newing up the handler. It should parse the output and trim any BOM defensively. It should keep the checks on the title, the blocks, the bold inline and the list items, and keep the assertion that the recorder is empty. It should then register the PDF handler, place the HTML source on a PageFactory, save the result, and check with pdfinfo that the page size is 595.276 x 841.89 pts. That proves the FO actually reaches the formatter.